When a purchase credit note line is edited so that it points to a different item, the stock quantities come out wrong. The old item should get back its whole old quantity, and the new item should give up its whole new quantity. Saving, editing and deleting the note should leave stock consistent.

In the Modified branch, when ItemID differs between the Original and Current versions, the code sends the same `delta` to both the old item and the new one. `delta` is presumably the quantity difference between versions. That is only right when the item stays the same. When the item changes, the old item needs its entire original quantity reversed, and the new item needs its entire current quantity applied. So I'll pass the negated Original value of `qtyColumnName` for the old item. Then I'll set `delta` to the Current value before the shared call for the new item. The unchanged-item path keeps using `delta` untouched. The sign convention is inferred from the existing delta usage, so it still needs a check.

The purchases side also builds BatchNo filters from `item["ItemID"]`. After an item change that value is probably the new ID, so those filters should use the Original ItemID to find the existing inventory rows. A test should create a note line for B with quantity 2 and change it to D. It should then check that B returns to 10, that D drops to 8, and that the inventory transaction moves to the [Default]D batch. Deleting the note should restore the starting stock.